The "restart the program on the same data folder" steps are copied in three places in the tests. The base game test's constructor has them, another test class has its own restart helper, and the save-recovery test has a local one. The same reflection that clears SaveLoad's private save dictionary also appears twice in this test file. The copies can drift, so one test can end up resetting less state than another. The reset steps should live in one shared place, and every test that starts or restarts the program should use them.

At present the base GameTest constructor resets Engine and Rewired.ReInput and sets SaveLoad's SaveDataLoaded and SettingsLoaded fields to false by reflection. Another test class has a private Restart that repeats those steps and then calls Program.Start. In this file, the constructor clears SaveLoad's private SaveData dictionary by reflection, and the backup-recovery test has a local Restart that repeats all of it: engine and input reset, the loaded flags, clearing the dictionary, Program.Start, then "wait 3.5".

I'm moving the reset into a protected static ResetProgram on GameTest, and GameTest's constructor uses it. I'm also moving a protected Restart (ResetProgram plus Program.Start) to the base class, so the other class can drop its copy. Here I'm pulling the dictionary clear into a static ClearSaveData that both the constructor and the recovery test call. The base Restart doesn't clear SaveData, which is probably on purpose: a normal restart should keep the in-memory state, and only this test needs the clear to prove the data really comes back from disk.

The local helper becomes Start, which runs ResetProgram, ClearSaveData, Program.Start and the wait. Keeping the name Restart would hide the inherited method, and its steps differ from it. The test still has to pin down two cases. First, with the main save deleted, the Completion badge for level 1 comes back from the .bak file. Second, when the main file isn't YAML and the .bak is empty, a fresh file with the default PlayerData.LastPlayedLevelCampaign of 1 is written. Both depend on the dictionary being cleared before each start.